After a round ends, a boss that spawned after the end can still be marked alive when the player clicks Restart. That flag is static, so it survives the scene reload and the new round gets no enemies. Restarting must always give a fresh round with enemies. Two test helpers are also weak. The helper that sets a dropdown silently accepts an option name that does not exist. The signup helper waits a fixed time for the default settings instead of confirming they are stored, which makes tests flaky. Both should fail clearly or wait for the real state.

`BlockSpawner.bossAlive` is a static flag. Only the `GameTests` constructor resets it, next to `gameStarted`, the difficulty and the volume, so nothing in the game itself clears it. If a boss is alive when the scene is left, the reloaded spawner still thinks one is alive and probably holds back normal enemies. The current restart test clicks Restart, then goes through Logout and a fresh login before typing start. That detour probably hides the problem rather than checking that a direct restart works. The fix belongs in `BlockSpawner.Awake`, which should reset `bossAlive` to false so every new spawner starts clean. The test constructor then no longer needs to reset it.

With that in place, the restart test should show the bug directly. After the final score appears, it sets `bossAlive` to true to stand in for a boss that spawned after the end. It clicks Restart, checks we are back in Main with the start prompt, types start, and waits for a long word to appear. The Logout and login steps go away, since they are exactly what made the old test pass without covering the direct path.

The dropdown branch of the "set" command in `Scenes` uses `FindIndex` on the option texts. For an unknown text, that gives -1, which is assigned to the dropdown and passed to `onValueChanged`. A typo in a test therefore turns into some odd state instead of an error. I want it to throw an `ArgumentException` naming the control and the missing option, before anything is invoked. The settings test should assert that setting Difficulty to "Extreme" throws, and that both `DropdownSetting.difficulty` and the shown Difficulty text are still "Hard".

`SignedUp` currently waits for "Signup Success." and then does a fixed "wait 10" before going back. The comment says `WebSignup` stores the default settings half a second after the account, so any fixed wait is a guess. I would rather poll the backend's GetCurrentSettings endpoint with the login name, using a shared `HttpClient`, and treat a non-empty trimmed reply as proof the settings exist. `SignedUp` would wait until both the message is shown and that check passes, with a generous limit on the `Until` call, and then click Back. It must use `name ?? user` so the default account is checked too. This does tie the tests to a running local backend, but the signup tests probably depend on it already.